The three group-box visibility properties on the pipeline result summary view model (frames 1, 2 and 3) are registered under names that start with a stray leading space. As a result, the registered names don't match the property identifiers, so anything that looks them up by name can't find them. The frames should therefore show and hide as PIP_METH and CNVY_METH change. The names should match exactly.

In the static setup of MMPipeline_Result_Summar_ViewModel, MMFrame1_state_Property, MMFrame2_state_Property and MMFrame3_state_Property are each registered with CxvPropertyDeclaration.Register, passing a CxvGroupBoxProperty. The name argument in all three is written with a leading space, for example " MMFrame1_state". The comments above each registration spell out the intended behaviour: frame 1 is shown for any PIP_METH other than "1", empty included. Frame 3 is shown only when PIP_METH and CNVY_METH are both "1". When PIP_METH is "1" and CNVY_METH is neither "0" nor "1", no frame is shown. A name lookup that compares exactly would probably never match the padded names, so these rules would silently fail to reach the view.

The fix is to remove the leading space so each string reads MMFrame1_state, MMFrame2_state and MMFrame3_state. I would rather correct the literals than trim inside Register, because that keeps the registration API unchanged and avoids hiding similar typos elsewhere. I still need to check whether any view binding or code refers to the padded names and so would need to change too. A test should confirm that each property is registered under its exact name without whitespace. It should also check frame visibility for empty PIP_METH, PIP_METH "1" with CNVY_METH "1", and PIP_METH "1" with another CNVY_METH value.